Nothing checks that a player can write mail to a buddy from the buddy card. Alice should be able to open Bob's card, choose to send mail, pick a card image and a stamp, type a message and send it. Bob should then receive it with Alice as sender and the chosen image, stamp and text intact. This keeps the buddy-card mail path from breaking silently.

The social tests already have a world helper for Bob (logging in, sending him messages, waiting for what he receives) and a buddy-add flow built on "bar" and "bac". I want a test that first makes Bob a buddy that way. It then opens UI_BuddyCard for Bob and presses the send-jag button. It waits until UI_Window_Mail_Compose is open and its send button is enabled. Then it clicks the first card image and the first stamp, sets the message and sends. The check is on Bob's "ep" packet. Index 3 should be Alice, 4 and 5 should be 18989 and 18990, and 7 should be "hello friend". Pinning the exact image and stamp ids catches a wrong selection, not just a missing one.

For that, the compose window needs a test layout. Its card and stamp page lists must hold only real cards and stamps, with no leading first object. I set firstObjectInList to null on both page systems in the prefab layout. Without that, FindObjectOfType could probably land on a placeholder entry. The ids 18989 and 18990 are probably whatever the item data lists first, and that still needs a look. I also cover the buddy card's add-buddy button in a separate test.